Sales made on a workstation are not reaching Navision reliably. Nothing queues a sale for sending at application start, so new sales are never picked up. The background sender also watches the general synchronization settings and service switch instead of the Navision connector's own. A sale that has already been sent can be picked up and sent again on a later pass. Authentication errors do not stop a pass the way other permanent errors should. The wanted outcome is that each sale committed on this workstation goes to Navision exactly once, in commit order. The sender should follow the Navision connector's own settings and its on/off switch.

Right now a committed sale is marked pending by writing two sync-section properties, a required-values-only flag and the workstation id, and then committing. The worker polls with a long positional call to OperationProperty.GetAll that filters on that section, the workstation id and the flag, with status Valid. It loads each sale through Sale<SaleDetail>.GetById. On success it writes a second value into the same sync section and leaves the pending mark alone, as the comments say. It stops when ServiceType.SynchronizationService is disabled, and its CacheRefreshChecker listens to Entity.SynchronizationCollection.

Several separate faults add up to the broken behaviour. The startup launcher never hooks the service up, so the code that records a sale as pending probably never runs. I'm adding a NavisionSyncService.Subscribe() call there. The cache checker and the service-enabled check point at the generic synchronization feature. A change to the Navision settings is therefore not seen, and the worker lives or dies by the wrong switch. The "sent" mark shares a key with the pending mark. Because the pending mark is never cleared, nothing in the poll reliably tells a sent sale from an unsent one.

I'm keeping the pending mark as a single property under SectionNameSync, with the workstation id as its value, saved in the same call. The sent mark moves to its own key, SectionNameNav. The poll asks for active sync properties whose string value exactly matches this workstation's id. It then drops any operation that already carries a Nav property. I prefer this to deleting or rewriting the pending mark on success. It keeps a record of which workstation queued the sale, and the two facts stay independent, so one overwriting the other can't lose a send. The price is one extra property lookup per candidate on each pass. I think that's acceptable while the pending set stays small, but it could become a joined query later. The overloads with named key, stringValueExact and status, the save flag on SetPropertyValue, and OperationProperty.ToStringValue still need a look to confirm they behave as I expect. So does the non-generic Sale.GetById.

The result comparison switches from PermanentFailure to NavisionSendResult.AuthError. This means a rejected login now sets hasPermanentErrors and ends the pass, so later sales are not tried against the same bad credentials. A success still resets failureCount to zero. A null sale is still skipped. The worker still waits up to 5000 ms in Join before aborting. I'm calling Thread.Abort directly there, so I need to check how that behaves on the runtime we target. Sales queued before this change carry the old flag-plus-id shape. They should probably still match on the id value, but that is worth checking.

Tests should cover these cases. A committed sale gets exactly one pending property with the workstation id and is picked up on the next pass. After a successful send it gets a Nav property and is not sent again. Sales queued by another workstation are ignored. Candidates are processed in ascending operation number. An AuthError stops the pass with the remaining sales left pending. Disabling the Navision connector service, rather than the synchronization service, stops the worker and clears the thread so a later start can run again.